The shared desktop test data cannot support the accounting side of the menu. The seeded output-VAT groups "21" and "12" have no VAT-liability account. The administrators' role, and the role the program holds as the logged-in user, get rights to every document series but not the right to post (Právo účtovat). As a result, tests cannot post an issued invoice or save a general accounting document with posting. The seed should give the two output-VAT groups their 343121 and 343122 accounts and give those roles posting rights. Upcoming Účetnictví tests need both.

Today the seeding block creates the two saldo accounts. It then loops over the remaining accounts (221000, 343121, 343122, 604000, 504000) and calls Dej for each one, but it throws the result away. After that it creates the VAT groups "21" and "12" for output VAT and "21P" for received supplies. None of them carries an account for the VAT liability. Last, it walks every Role plus Role.RolePrihlasenehouzivatele and sets VychoziPravoKRadam to RightEnum.All so the role can work in every document series. Nothing grants PravoUctovat.

I need this because I'm adding desktop accounting tests. One saves a general accounting document and expects it to be posted (JeZuctovan) with MD and Dal entries in the month. Another clicks "Zaúčtovat" on an issued invoice with a 21 % line and then sums the month's account turnovers. Posting an invoice probably needs the VAT group to name the account the VAT goes to, so group "21" has to point at 343121 and "12" at 343122. Posting at all is probably gated by the role's posting right, which is why the program's logged-in role needs it too, not only the roles stored in the database.

To link the accounts, I keep the Ucet objects that Dej returns instead of discarding them. I turn the account list into a dictionary keyed by code, with each value being whatever Dej yields, found or newly created. The VAT group initialisers can then set UcetPovinnost = ucty["343121"] and ucty["343122"]. Another option is to query the session for the accounts by code afterwards. That would miss freshly created, unsaved objects unless the query sees them, and it adds round trips, so holding the returned instances is simpler. Group "21P" is for deductions and I leave it without a liability account.

One edge case: Dej only runs its factory when no matching object exists. On a database that already holds groups "21" and "12" from an earlier run, those groups keep a missing UcetPovinnost. This change won't backfill them. That is probably fine for a fresh test database, but it is worth keeping in mind if a suite reuses data. The role loop changes from a single statement to a block so it can set both properties, and I update its comment to mention Právo účtovat.

Alongside this, the form's PoUlozit should move a new record from Zalozeni to Oprava after its first save. Today it checks for Zadny. The VAT return test can then assert the form is in Oprava after "Uložit". The new accounting tests should pin down several things. A general document saved from the Účetnictví menu reports no messages and is posted with its two entries on the right sides, amounts and month. After posting the August invoice and a general document, the month's turnovers include both. Those tests should also confirm that this seed is enough.